In the factory settings dialog, when reading the two device PINs fails (a missing result, an error, or no value), setup quits early. The stored choices that should be applied afterwards are then never applied, so the dialog can open in a wrong or half-initialised state. A failed or incomplete PIN read should count the same as "no PIN": hasPin stays false and setup carries on to the end.

Today the block expects exactly two entries in pinResults. If either entry is null, has HasError set, or has a null ParameterValue, the code does a bare return. That return leaves the whole enclosing method, not just the PIN check. Per the existing comment, stored choices are applied further down and can still change checkBoxResetPin through the radio handler, so that step is skipped too. The wrong-count case already just leaves hasPin false and moves on. A bad read should do the same, rather than abort initialisation over a value that is only used to decide whether a PIN exists.

I'll invert the guard so the conversion and the nonzero check run only when both results are valid. In every other case control falls through with hasPin unchanged. Replacing the return with some other exit, or moving the rest of the method into a helper, would work too. Inverting the guard is the smallest change and keeps the logic in one place. The inner logic stays as it is: either pin being nonzero sets hasPin and makes checkBoxResetPin follow radioButtonLoadDefaultSettings.

Tests should cover a result with HasError, a null entry, and a null ParameterValue. In each, hasPin must stay false and the stored choices must still be applied. Pins 0 and 1234 must give hasPin true with the checkbox matching the radio, and 0 and 0 must leave hasPin false.